The UI element enum is nested inside the UI manager, so game actions and the new UI panels and buttons cannot refer to it by its plain name. Several of those scripts also default to tower, skill and region values that no longer match the current enums. The project should compile, with the enum usable everywhere.

Today the file aliases UIElement to UIManager.UIElementTypes, so the enum is nested in the manager. GetUIElement declares its parameter as bare UIElementTypes, which inside the class resolves to the nested type. Scripts outside the class, such as ShowUIElementAction and DisableUIElementAction, declare a field of type UIElementTypes with no qualifier. That only works if the enum is a top-level type. So I am moving the enum out of the class and pointing the alias at the top-level UIElementTypes. I could instead qualify every outside reference, but a shared enum used by actions and panels belongs at the top level. For consistency I will also write GetUIElement's parameter with the UIElement alias, as the switch cases already do.

Both action scripts also default to CatapultTower, FireExplosion and WinterLand. I am changing those defaults to none, FlameStrike and IcyMountains, which match what GetUIElement already defaults to for tower and skill. Any other file still writing UIManager.UIElementTypes needs a look and a fix. Serialized scenes or assets that store the old values should probably be checked too. A test should check that GetUIElement returns the expected object for each element type and still returns null for UpgradeButton.